A folder's access check ignores deny entries in its ACL. A user whose group is explicitly denied read access can still get in if an allow rule matches, or if an allow rule was already accepted earlier in the session. Deny entries that cover reading for the caller or one of their groups should refuse access, so the result matches the folder's Windows permissions.

Today the loop over colRules never weighs deny entries. For each rule it first asks the session whether KnownGoodAuthRule matches and grants access if so. Otherwise, when KnownBadAuthRule is false, it checks only allow entries that include ReadData. Deny entries are simply skipped. I want to walk the rules in ACL order and, at the top of each iteration, handle deny entries first. If a deny rule's FileSystemRights include ReadData and the caller is in that role, checked with new WindowsPrincipal(ident).IsInRole on the rule's IdentityReference.Value, the loop breaks and Result is left unset, probably still false. Any other deny entry is skipped with continue. Putting this ahead of the session cache matters: if it came after, a cached good rule could still grant access past a matching deny.

Edge cases are a deny entry without ReadData, which should change nothing, and a deny entry for a principal the caller is not part of. I still need to check how IdentityReference values are resolved, as names or as SIDs, so that IsInRole matches them. The inner "not Deny" test becomes redundant but does no harm. Tests should cover these cases: a deny on ReadData for a group that comes before an allow rule refuses access, even after the allow rule has been cached in the session; a deny for an unrelated principal still allows access; and a deny that lacks ReadData is ignored.